Shop box labels do not compile against the game's language setting. The code checks for a language value named `Language.English`, and that value does not match the names the rest of the game uses. Box names should again show in English or Farsi, depending on the chosen language.

Right now, the display-name switch in ShopContent compares `Setting.Instance.CurrentLanguage` to `Language.English` for the common, rare, epic and legendary boxes. For English it returns the enum name, and otherwise it returns the Farsi string. Setting now assigns `Language.Fa` or `Language.En`, and MUIWidgetCard compares against `Language.En`. The language values are clearly `En` and `Fa`, so `Language.English` no longer resolves here.

I'll make the four box cases compare against `Language.En` and leave the strings and the coin and default branches as they are. I don't want to add an alias or a helper like an IsEnglish method. Every caller already tests the enum directly, so matching that is the smallest consistent fix. Other files that still say English or Farsi probably need the same rename, and I should search the project for them. A test should build a box in each language and check that English returns the type name and Farsi returns the Persian label.